Two methods in the admin member page carry needless clutter. FillGrid creates a DataTable only to overwrite it at once, and AddButtonClicked routes a constant result through a throwaway flag. Simplify both so the intent is plain, with no change in behaviour.

FillGrid builds a new DataTable and then replaces it with the result of ObjACF.GetAdminMembers(). The first allocation is never used. The local only passes the value on to GrdMembshow.DataSource before DataBind. I can assign the call's result straight to DataSource. The grid binds the same object as before, and nothing else in the method reads the local. AddButtonClicked sets a flag to false, redirects to AddMembers.aspx with MID=0, sets the flag to true and returns it. The return value is always true, so returning true directly is equivalent.

I'm keeping the comment that explains MID=0. Response.Redirect probably ends the response before the return runs, so the return value may never be used, but that was already the case and this change doesn't alter it. No other code needs to change. A quick check should confirm that the grid still lists admin members and that Add still opens the empty member form.